The test helper that sets up a scratch working folder can only change directory and clean up. Boot tests show the main window by hand, and nothing lets a test reach the Task Manager. That window reads /proc/cpuinfo and a system-process file, and updates the CPU speed on a timer. We want tests that check the Task Manager's CPU facts, including the speed shown after a tick.

Today the WorkFolder helper sets the current directory to its temporary location and, on Dispose, closes every open form. The boot test shows CoreGUI's Form1 itself, through My.MyProject.Forms. A Task Manager test needs more than that. It has to start the main window the way the application does, so the boot runs. It has to write the User Processiz system file at c:\cgui\CGSYSPROC.gui before the window opens. It has to open tasklistz through the main window's TaskManagerToolStripMenuItem and not by making the form directly, so the menu handler runs as a user would trigger it. I'll put these steps in the helper as StartMainWindow and OpenTaskManager, and change the boot test to call StartMainWindow. There its loop variable "folder" would clash with the new Using name, so I'll rename it.

The CPU speed label only fills in on a later timer tick, so the test has to pump messages. I'll add a shared WaitFor that calls Application.DoEvents and sleeps 20 ms until the condition holds or ten seconds pass, then returns the condition's final value so the assertion can report the label. The test should check that the model name matches /proc/cpuinfo when the file has one. It should check the cores per processor, falling back to the processor count, and the physical processor count, which is at least 1. It should also check that Label9 matches "CPU Speed: N Mhz".